After the catchment assignments reload, a manually modified assignment shows up next to its freshly loaded copy, so the same source/inlet pair appears twice. Edited assignments should survive the reload as the single entry, with no duplicate left beside them.

Right now the reload restores user edits in two steps. Deleted rows go through ReplaceConnectionsWithSameSourceAndTarget, which swaps out their fresh copies. Modified rows are simply passed to AssignmentCollection.Add. The fresh copy of a modified assignment is never removed, so the collection ends up holding both the reloaded row and the edited one for the same source and inlet. The comment even says modified rows are "added", which matches the bug.

I want each modified row to replace its fresh copy, the way deleted rows do. I'm not reusing ReplaceConnectionsWithSameSourceAndTarget, because I'm not sure its notion of "same source and target" matches how a modified row is keyed. So before each Add I look up the entries for the row with GetAssignmentsForSource(SourceElementName, SourceId), keep only those whose InletId matches, and Remove them. The ToArray is there so the lookup is not enumerated while the collection changes. This step runs after the deleted rows are applied, so it also removes a deleted row's replacement if the same key was later modified. I still need to check that this is what we want. A test should reload with one modified assignment and assert there is exactly one entry for its source and inlet, and that it is the modified one. It should also check that assignments for other inlets of the same source stay in place.